The course portal controller acts on input without checking it well enough. A user can delete a course group type by ID even if it belongs to another company or branch. After saving a course group, resource or course, the action redirects to whatever returnUrl is posted, even one that points off the site. The three image upload fields accept any file type and save it under /Files. Deletion should only work on the current user's own records. Redirects should stay within the application. Uploads should accept only common image formats, and anything else should be rejected with a clear message.

Right now the delete action for course group types passes the posted ID straight to Por_CourseGroupType.DeletePor_CourseGroupType and then sets the success message. Nothing links that ID to the caller's company or branch. Other parts of this project already scope data by the CompanyID and BranchID values in the "Solmedex" cookie, which is read through CookieSecurityProvider.Decrypt. So the fix is to read those two values the same way, defaulting each to 0 when the cookie or the value is missing. Then I check that SelectAllPor_CourseGroupType(Company, Branch) contains a row whose CourseGroupType_ID equals the ID before deleting anything.

I considered adding a scoped delete method to the data layer instead. I'm holding off because it means changing a data method that other callers may use, and the select-all list is probably small per branch. Filtering it in memory with Any is cheap and keeps the change inside this controller. If the ID isn't found, I throw an Exception with a Persian "access not permitted" message. The existing try block then handles it, and its catch probably puts the message into TempData["Error"]. The user gets the same kind of feedback as for any other failure. One edge case: with no cookie, both values are 0, so the lookup runs against company 0 and branch 0. That most likely returns nothing and the delete is refused, but I still need to confirm how the select method treats zeros.

The three save actions, for course group, course resource and course, all end with Redirect(returnUrl). I'll keep honoring returnUrl, since the views rely on it to send the user back where they came from, but only when Url.IsLocalUrl accepts it. Otherwise the action goes to "/Branch/Portal/Course". IsLocalUrl also rejects null or empty values, so a missing returnUrl now lands on that page.

For the uploads, each action builds a file name from a prefix, the current time and the extension of the posted file name, then calls SaveAs under /Files plus the directory name. The extension comes straight from the client. I'll add a private static helper that lowercases the extension and checks it against .jpg, .jpeg, .png, .gif and .bmp. It treats a null file name as empty, so it returns false rather than throwing. Each upload branch calls the helper before building the file name and throws a Persian "file type not allowed" exception, which the existing catch turns into an error message. The check runs after the target directory is created, so a rejected upload can still leave an empty folder behind. That is harmless, but I could move the check earlier. Checking the extension matches how the file name is already built. Sniffing the content would be stricter, but the thumbnail code that follows probably fails on non-images anyway.

The existing DeleteFromFiles helper already limits deletions to paths under its root, so it needs no change. I should also look at whether the other delete and edit actions in this controller need the same company and branch check. I'm limiting this change to the course group type delete.

Tests should cover these cases. Deleting an ID from another branch is refused and the record remains, while deleting an owned ID succeeds. An absolute external returnUrl redirects to "/Branch/Portal/Course", and a relative local one is kept. An upload named with an uppercase ".PNG" is accepted, while ".aspx" or a file with no extension is rejected and nothing is written.